The reputation purchase handlers in GameManager hold their price arithmetic in locals with meaningless names: calbi, value, ejjjj, towe, klkl, klk8, numofreputaionprig16, production, amar, a1. The same three steps run in every tier. A purchase doubles the stored price, another scales it by 2.5 with truncation, and the tier-unlock step re-reads the next tier's price. Because of the names, you can't tell which step a block is doing without reading the arithmetic. The goal is names that say what each value is and are the same across all tier files. Behaviour must not change: stored prices and labels stay the same.

In this file, each reputation tier handler does one of three things with a price held in PlayerPrefs. After a purchase it parses reputationPrice0 or reputationPrice1 and multiplies it by 2. Or it parses reputationPrice1, multiplies by 25, and integer-divides by 10. Or, when a tier completes, it parses the next tier's price (reputationPrice1, reputationPrice2) and writes it straight back unchanged. In every case the result goes back under the same key with ToString, and then Calculations formats it into reputationPrice[i].text. The comments above each block already say this in plain words. The variable names don't: the doubling, the unlock re-read and the multiply step are all called calbi, and the division result is called value.

The other tier files have the same problem, each with its own names. The 2.5 step there uses towe and klkl, or production and numofprig16, or a1 and amar. The unlock step uses klk8, numofprig16 or amar. The doubling uses ejjjj or numofreputaionprig16, the last one misspelled and tied to tier 16 even where it handles tier 17. Someone comparing tiers has to work out the arithmetic again each time to confirm the blocks are identical.

I'll use one small vocabulary everywhere, keyed to the role of the value and not to a tier number. doubledPrice is the ×2 result. For the 2.5 step, scaledPrice is the ×25 intermediate and newPrice is the divided value. nextPrice is the value parsed for the following tier's unlock. I considered pulling these into shared helper methods, since the repetition clearly invites it. I'm holding off for now. A helper changes the structure of every handler, and the ×25/÷10 truncation and the parse-throws behaviour would then live somewhere else, away from the comments that explain them. Renaming alone keeps each block where it is and makes a later extraction easy to check.

Scope matters here. Each of these locals is declared inside its own branch, which is why calbi can appear several times in one method. The new names will appear more than once too, so I need to confirm each one is still declared in a separate block. Two doubledPrice declarations in one scope, or a clash with a field or local of the same name declared elsewhere in that method, would stop the build. The change is a pure rename. Parse still throws a FormatException on non-integer text. Division still truncates, so 7 still becomes 17. The key strings and the benefit strings stay exactly as they are. I also have to avoid touching the spelling of persisted keys like reputationBenifit, because renaming those would orphan saved data.

Other tier files, including the mars reputation ones, get the same treatment with the same names. It's probably worth a repo-wide search for the old identifiers to make sure none are left half-renamed. The search also confirms that nothing outside these handlers refers to the old names.

A test should pin the arithmetic, not the names. Starting from a known stored price, the first purchase should double it (100 to 200, 400 to 800). The 2.5 step should give 200 to 500 and 7 to 17. The unlock step should leave the next tier's stored string numerically unchanged. Each label should equal Calculations of the stored value. Running it against both the old and new builds should produce identical PlayerPrefs contents.